The receive-mailer view model no longer builds. CommonHelper.HideLoadingPopup now takes no argument, and ReceiveMailerType no longer has a Province member. The receive flow must compile again and still hand selected bags to the province delivery call when the user picks "receive and write distribution book".

Today the IsBusy setter hides the loading popup by calling CommonHelper.HideLoadingPopup(null). The receive handler checks type == ReceiveMailerType.Province to decide whether to call ReceiveMailerAndDeliveryToProvinceAsync. The shared helper's HideLoadingPopup now takes no parameters and simply calls UserDialogs.Instance.HideLoading, so the null argument no longer compiles. ReceiveMailerType now has only RECEIVE_AND_WRITING_DISTRIBUTION_BOOK and RECEIVE_ONLY. The branch that used to match Province maps onto RECEIVE_AND_WRITING_DISTRIBUTION_BOOK, since that is the action that sends bags on to the province. RECEIVE_ONLY keeps falling through to whatever path the other branch takes. I'm not bringing back an overload taking an ignored argument or an alias member. Other view models and pages are dropping the null argument the same way, so one style is better.

Both enum members are declared without explicit values, so I should check how ReceiveMailerPage produces the type value. If it casts an action index, the order of the options it shows must match the declaration order. A test should pin that choosing "receive and write distribution book" calls ReceiveMailerAndDeliveryToProvinceAsync with the selected message ids and the employee id, and that receive-only does not. It should also check that setting IsBusy to false hides the popup without error even when none is showing.